The test class keeps its own private helpers. One makes a script on a new game object and names each GUIStyle field after the field. One runs a GUI pass with a tap at a screen point. One checks whether a style was drawn. One builds a wheel collider with a chosen ground contact. We now also want a runnable example that plays through the jobs as the engine would, and it needs these same helpers. They should live in one shared place so the example and the tests set up scenes identically and cannot drift apart.

Right now JobTests holds four private static helpers. Make<T> creates a GameObject named after the type, adds the component, and uses reflection to give every public GUIStyle field a style whose name is the field name. Tap starts a GUI pass at a point and calls the OnGUI delegate. Drawn searches GUI.draws for a style by name. Wheel places a WheelCollider at x with radius 0.3, suspension 0.4, and a contact point hitDepth below it. The example program needs exactly this behaviour. Copying it there would let the two drift, and the example would then stop showing what the tests check.

I'll move all four into a public static class Host. It gets XML comments on what Make, Tap and Wheel do. The bodies stay as they are, so the setup does not change. The test file then imports them with using static Host, and every existing call to Make, Tap, Drawn and Wheel keeps compiling without edits. With the reflection and the Action delegate gone, the file no longer needs the System and System.Reflection usings, so I'll remove them. AntiRoll and GameMode use state or assertions that belong to the tests, so they stay in the class.

No test needs new assertions. The real check is that the existing suite still builds and passes against the shared helpers. The build setup probably needs a look to confirm that both the test project and the example compile Host. Otherwise one of them won't see it.